When a saved sampling notice is reopened in the notice editor, the production-date field does not visibly show the stored product's date, and the test for reopening a notice never checks it. The test fires the load handler instead of showing the form, so it does not reflect what a user sees. The reopen test should show the form the way a user would and confirm that the production date comes back as saved.

In the editor test, the first form picks today's date through the production-date button via OnDateFormatButtonPressed. The test then checks that both the D2h4rvoabXT editor text and checkProduct.SCRQ equal a string built from today's year, month and day, and saves the notice. The second block reopens the notice from NHDBHelper.FindById but only calls Click(form, "OnFormLoad"), then looks at the product grid. Nothing confirms that the date editor shows the stored SCRQ. Running the handler directly also skips the form's normal show path, so bindings that are set up on load may not be exercised as in real use. The designer work now binds D2h4rvoabXT's EditValue to checkProduct.SCRQ inside BindEditors, which probably runs from the form's load. That is why I want the test to call form.Show().

I move the date string above the first using block so the reopen block can compare against the same value. I compute it once rather than again in the second block, which avoids drift if the test runs across midnight. In the second form I replace the direct handler call with form.Show() and assert that D2h4rvoabXT.Text equals that date before the existing grid and confirm-button checks.

The assertion relies on the editor's text format matching the unpadded year-month-day string that was stored. I'll confirm that the ButtonEdit shows the bound string unchanged. The other assertions in the reopen block, the single 农药A product and the enabled confirm button, stay as they are.